The enhancement character selection screen in Galvarex.Home no longer builds against the reworked shared code. It still imports a sound namespace that is going away and calls the character icon helper in its old form. It should compile again, with icons that look and behave as they do today.

This file imports Obdanor.Sound but uses nothing from it that I still need here. CSound calls elsewhere now go through CSnddef constants, so that import should probably just go. The bigger issue is CIconUtility.ChangeCharaIcon. It is called with only the transform and param.m_CParam in two places: the list icon setup, which also sets text_sort.fontSizeMin and checks m_bOfficialMember, and SetMember. The helper now takes two extra boolean arguments, and other callers such as the fragment screen are being updated to pass them explicitly.

I could add an overload or default values in CIconUtility to keep the short call. But the rest of the codebase is moving to explicit arguments, as with GetRarityColor getting a 0 and ChangeFragmentIcon a trailing false. So I pass false, false at both sites. I still need to check that false reproduces the old look. SetSortModeText stays as it is. A check should confirm that the screen compiles and that list and member icons, sort text and official-member marks render unchanged.